Crows and the level timer treat "the player has fired" as ammo dropping below a hard-coded 8. That only works while the clip holds 8. With any other clip size, crows take off and the timer starts at the wrong moment, or never. Both checks should follow the gun's actual clip size. The crow's unclearly named height variable should also get a meaningful name.

Right now the crow's Update starts flight when the player pushes Vertical above 0.2 or when ammoScript.ammo is below the literal 8. CrowLevel's Update starts its Timer the first time ammo drops below 8, and its comment even says the literal must match clipSize. Having the same number in two places is fragile. If clipSize grows, one shot no longer trips the check. If it shrinks, both fire immediately. The ammo script already exposes clipSize, so comparing against ammoScript.clipSize is the natural fix. A separate constant would just create a third copy. Both files need the change, and both comments should drop the mention of 8.

While I'm in the crow code, I'm renaming the field asd to height. It holds the SmoothDamp result toward targetHeight before being written back to the y position, so the new name describes it. Behaviour doesn't change. One thing still needs a look: clipSize must be set, probably in Start, before these Updates read it. A test should fire one shot with a clip size other than 8 and confirm that both the crow flight and the timer start.